Several identifiers in the UI code are misspelled. The IpponWindow's enemy score panel is named "emeny", and similar typos appear elsewhere in the project. Misspelled names make the code harder to search and read. They should be corrected without changing any behavior.

In IpponWindow, the ScorePanel bound to the "EnemyArea" path is held in a field spelled emenyScore. It is used in two places: where the score is shown alongside selfScore, and where ShowEmpty is called with win when the match result is displayed. Searching for "enemy" skips this field, and it sits oddly beside selfScore, so I'm renaming it to enemyScore. The BindPath attribute string "EnemyArea" already has the correct spelling and must stay exactly as it is, because binding probably resolves by that path and not by the field name. The field is private, so every use should be in this class, though it's worth a quick search to confirm.

I'm fixing the same kind of typo across the project in one pass. That covers the "foward" parameters in the tweener, the "poor" and "Poor" pools in CardBackPoper and MatchWindow, DesideDrawDiscard and RecyleCardView, and the comments that mention them. These are pure renames, so a compile plus a quick run of a match result is enough of a check.